A polar contour chart fails to draw when its vector list has more visible vectors than the series has items. Once the vectors outnumber the items, drawing breaks. Every visible vector should be drawn whatever the item count, so wind-rose style overlays on sparse data render properly.

In the contour renderer, ptall collects one rim point per visible vector. It is allocated with length tempseries.items.Count, though. In the polar branch each vector's rim point goes in with ptall.SetValue(..., vecnumber), so SetValue throws as soon as vecnumber passes the item count. The old comment already says so. Items and vectors are separate collections, so sizing by one and indexing by the other is the root cause. I'll size the array by the larger of the item count and VectorList.Count, treating a null VectorList as zero. Sizing by the vector count alone is tempting, but other code may still index ptall by item, which I probably need to check, so taking the maximum keeps any such use valid. Wherever ptall is read back, the code should probably use vecnumber rather than the array length, because trailing slots may stay at their defaults.

The test builds a mapped contour list with ContourType.Polar and eight visible vectors at 45° steps with force 10. That is likely more vectors than the mapped items. It then draws and asserts that the red share of the bitmap stays above a small threshold. This pins down that drawing finishes and still produces colour instead of throwing.